The test for an unpaid Google Play purchase calls the purchase directly with a hard-coded product id, skipping the deuterium purchase popup that players actually use. The popup should list the store's deuterium products in order (100, 500, 1200). Buying from it and not paying should show the store's "Purchase cancelled." error, grant no deuterium and send no validation.

Right now the test places the IAPController, runs a frame and calls IAPController.MakePurchase("deuterium_1"). It then checks that isIAPActive is false, that the popup's _alertLabel reads "Purchase cancelled." and that only the hourly base-position sync goes out. That proves the controller handles a store failure. It does not prove that the popup opened by ControlPanel.ShowBuyDeuterium lists the right products or that clicking a row starts the purchase. The id "deuterium_1" also looks unlike the ids the popup should offer. I want the test to follow the real path: ask for product data the way the end of the config download does, open the popup, and click the first row's manage action.

The test should pin down several things. The popup shows exactly deuterium_100, deuterium_500 and deuterium_1200, in that order. The player's deuterium count stays the same. The cancellation alert and the no-validation rule still hold. One risk is the row order, since the rows are collected with FindObjectsOfType, so I need to check that the order is stable. The popup only has products to show after the product data request, so that call has to come before the popup opens. The code that fills the popup and the row click handler probably need work so that a click reaches the controller's purchase call.